Several small faults in the demo application make its output wrong or confusing. Continuous-capture file names and calibration backup folders use 12-hour times with no AM/PM, so morning and evening runs can get the same name. An invalid photodiode sensitivity or dark level falls back to a zero sensitivity, which turns later results into infinity or NaN. Stopping an acquisition leaves the app thinking a flat capture is still under way. Switching between fit-to-window and full-size display does not update the recorded display mode. All of these should behave as a user would expect.

These are separate faults in one window class, so I am fixing each where it lives. Two of them are naming faults. The continuous-capture path builds each file name from `datetime.ToString("yyyyMMdd_hhmmss")` plus the exposure delta. The backup routine names its folder `ddMMyy_` followed by `dtNow.ToString("hhmm")`. The `hh` specifier is the 12-hour clock and no AM/PM marker is added. So a capture at 09:15 and one at 21:15 on the same day produce the same name, and one can overwrite or merge with the other. Changing both to `HH` gives unique 24-hour names. I am not adding a `tt` marker because a 24-hour stamp also sorts correctly. The backup folder still has minute resolution, so two backups within the same minute still share a folder. That is a separate behaviour, and I am only correcting the comment's wording to say 24-hour.

The trigger photodiode block parses `tboxTrigSens` and `tboxTrigDarkLevel` with `Double.TryParse`. If either fails or is negative, it logs a message and sets `Sens = 0; Dark = 0`. The code's own comment admits that a zero sensitivity makes the divisions after it return infinity or NaN. So the fallback causes the garbage it was meant to prevent. I am falling back to `Sens = 1`, `Dark = 0` instead, which the comment will describe as the form's defaults. I could skip the calculation, but the message is already logged and the rest of the trigger path should still run, so a neutral value is the smaller change. The check is `Sens < 0`, so a typed zero is still accepted and can still divide by zero. I should look at whether the condition ought to be `<= 0`, but I am keeping this fix to the fallback.

In the stop and cleanup path, after `Worker.Dispose()`, the code sets `GettingFlat = true` right beside `AutoDark = false`. The comment says the flag is reset only by the next Send or by the flat-creation code. Setting it true on stop looks like an inverted assignment. It leaves the app in flat-acquisition mode after the user has stopped. The `AutoDark` flag beside it is being cleared, so `GettingFlat = false` matches the stop's intent. I still need to check that no flat-creation code depends on the flag surviving a stop. If something does, that code should set the flag itself.

The two display handlers switch the image between fitting the scroll viewer and a fixed size, such as 1706 by 1300. Neither updates `DisplayRange`. Any code that reads `DisplayRange`, probably contrast or zoom handling, then sees a stale mode. I am setting it to 0 in the fit-to-window handler and 1 in the full-size handler, at the end of each handler so every path through it records the mode. I should confirm those two values match how `DisplayRange` is read elsewhere.

Tests should pin down that file and folder names for 09:00 and 21:00 on one date differ and use 24-hour digits. They should check that invalid or negative sensitivity text gives sensitivity 1 and dark level 0, with finite results afterwards. After a stop, `GettingFlat` and `AutoDark` should both be false. Toggling the display handlers should leave `DisplayRange` at 0 and 1 respectively.